When the parser pulses an output such as ACTIVE_VIDEO and a second reply arrives while that output is still high, the output drops early. It falls when the first pulse's time ends, not when the second one's does. Each pulse should keep the output high for its full duration, counted from when that pulse started. Otherwise logic that watches the pulse sees it end too soon.

Each "!I21" reply pulses ACTIVE_VIDEO for a tenth of a second. The pulse probably sets the output high and schedules a lowering on a pool thread without checking whether a newer pulse has started since. So when a second reply comes 50 ms after the first, the first pulse's timer lowers the output about 50 ms into the second pulse. I want the lowering to belong to the most recent pulse on that output. Each pulse can record a token or deadline, and a timer lowers the output only if its own pulse is still the latest. Cancelling the old timer is another option, but a stale-check is simpler and avoids races with a timer that is already running. The output should not glitch low between the two pulses either.

The test sends two replies 50 ms apart. It records when ACTIVE_VIDEO falls to 0 and asserts that the fall comes at least 90 ms after the second send, which leaves room for timer jitter. The harness needs a way to wait until every pending pulse has ended. The test waits on a long-running thread of its own so it does not hold a pool thread that a pulse needs to finish. That wait still has to be added to the test module.